The two places that drop the temporary normalised and cleaned-up data sets reset different state. The per-location cache invalidation leaves the stored QS names behind after nulling the data. Both paths should reset exactly the same temporary state, so no stale QS name outlives its data set.

Today ClearTemporaryDataSets nulls the temporary data sets and the fast-norm result and time period, then calls ClearSummedData. It never resets the _QSName fields that go with each data set, or _FastNormData_QSName. The general cache-clearing method in another part of the class copies that block inline and does reset the names. That copy never called ClearSummedData. The two have drifted apart, and the location path is the one missing the resets.

I'll make ClearTemporaryDataSets the single full reset, names included, and have the general clear call it instead of its copy. That copy never cleared summed data, so I move the ClearSummedData call out of the helper and into the location-based invalidation that used it. Each caller then keeps its summed-data behaviour. The fast-norm fields stay reset under _FastNormData_LockingObject. A test should check that after either clear every temporary set is null and every matching QS name is empty. It should also check that only the location path clears summed data.